Degree-to-radian conversions across the codebase use hand-typed magic literals (0.0174532924f, 0.017453292f, 0.0174532925f, Math.PI/180f and others) that differ slightly from one another. Replace them with one standard conversion so the intent is readable and the angle math is consistent everywhere.

In BridgeSpawner's sag calculation, each segment's height comes from Mathf.Sin of a degree value, either simDegrees2 or 180 - simDegrees1, multiplied by 0.0174532924f and scaled by -sagness. That literal is pi/180, but a reader has to recognise the number to know that. Other classes write the same factor as 0.017453292f, 0.0174532925f, 0.01745329252f or (float)Math.PI / 180f. Mathf.Deg2Rad already exists in Unity and states the intent, so I use it everywhere rather than defining a project-level constant or a helper that wraps Sin and Cos.

At float precision the variants are all close to pi/180, so behaviour should change negligibly at most. Because the values are bit-identical at float precision, nothing that compares positions exactly should shift. While I'm in those files I'll also drop the redundant (float) casts on Mathf results and int-to-float casts. The remaining files still need a search for leftover literals. A test for the bridge should check that heights at the segment endpoints and at segmentSimIndex match their expected sine values within a small tolerance.